The user administration pages have three gaps. Searching the user list by a value such as "manager" should return only the matching user and report a matching record count, not just page through every user. Disabling a user should end any session that user already has open, not only block new logins. When an admin resets a password and asks for it to be sent by SMS, the texted password must arrive exactly as typed, even when it contains characters such as "+" or "&". The tests covering user administration should be extended to hold all three behaviours.

Today the user admin tests check that paging through go/user_load.aspx with an empty v places "admin" last with the right account type name. Disabling a user through go/setuserstatus.aspx (called with TARGET in upper case) is checked only by the status column going to 0 and a fresh login returning "3". The SMS reset case sends the plain password "reset2", so it cannot catch any mangling of special characters.

These are the probable causes, and each needs a look in the server code. The v parameter may not filter the list or the count. Disabling a user probably changes the stored status but leaves an existing session working. The reset password is probably passed on to the SMS sender without proper encoding, so "+" could become a space and "&" could cut the value short. The matching changes elsewhere point the same way: sendsms.aspx now requires an admin for soft_resetpwd, and the test for it uses "n+p&q=1%".

For search, I request currpage=1, ps=2, v=manager. I assert that the list holds exactly one openid, "manager", and that recordnum is 1, so both the filtered rows and the count are held. For status, I log in a separate client as "target" before the toggle, then call go/issue.aspx with it afterwards and expect exactly {"result":"notlogin"}. This proves the old session is dropped, not just that new logins fail. I keep the upper-case TARGET call, so the session check also covers a case-insensitive match of the user name.

For reset, I change the password to "re+set&2" and assert that the soft_resetpwd SMS content equals it exactly. The notfound and initpwd paths stay as they are. The server-side fixes (filtering by v, ending the target's session on disable, encoding the SMS content) still have to be made in the handlers these tests exercise.